The skinship card status menu still reads the user card data through its older member names: the master card id and the personal-map value list. The shared card data type is moving to one consistent set of member names, and the other screens that read it are moving too. Once that happens, this menu will no longer build. I want this menu to read the same values under the new names, with no change in behaviour. The stand image, the evolution confirmation and request, and the personal-map unlock animation should all work exactly as they do now.

Today the menu reads `m_UserCardParamData.MasterCardId` in three places. The first is the stand-image coroutine, which uses it for the `MasterTable<CardMaster>.Find` lookup and for `SpriteLoader.LoadSpriteByAddress`. The second is `OnEvolution`, which uses it for the same master lookup before showing the confirmation. The third is the evolution request, which sends it as the "mstCardID" entry of the hashtable. Separately, the back-key and unlock logic walks `s_BeforeUserCardParamData.PersonalMaps`. If any entry is below `PERSONAL_CATEGORY_MAP_VALUE`, it sets the flag and breaks, so the unlock animation runs.

The card data type now names the master id `CardId` and the per-category values `PersonalValueList`. `CardList`, `SkinShipEvolutionResult` and `TutorialManager` are switching to `CardId` as well, so this file has to follow or the build breaks. I could keep the old names as forwarding properties on the data type. That would leave two spellings for the same value, which is exactly the inconsistency this cleanup removes. So I am renaming the uses here and leaving nothing behind.

The main risk is mixing up the two ids. `UserCardId` stays a separate member and still fills "userCardID" in the request. Only the master-id reads move to `CardId`. The server keys "mstCardID" and "userCardID" keep their spelling, because they are part of the request contract, not member names. I still need to confirm that `CardId` carries the same master id that `MasterCardId` did. Other code depends on its exact digits: the evolution result screen strips the first two digits of it to find the pre-evolution card. The personal list should behave as before. The loop bound and the comparison against the constant stay as they are, so only the member name changes. Any other file that still reads `PersonalMaps` or `MasterCardId` needs the same update.

A test should pin down four things. The master lookup and the sprite load receive the same id as before. The evolution request sends the same "mstCardID" and "userCardID" values. The unlock animation flag is set when at least one before-session entry is below `PERSONAL_CATEGORY_MAP_VALUE`. When every entry is at or above that value, the animation is skipped and only the back key is unlocked.